When the option to close other views is on (TaskSample.Switch.IsSwith1), the view-closing step looks up views and the active view name in a stored document. That document may not be the one currently active in Revit, so views can be matched or closed wrongly after the user switches documents. The Idling handler also stays attached after cleanup, so it can keep firing once the tool has been torn down. Views should be resolved against the document actually active, and teardown should fully detach.

The close-other-views block collects the open UI views from this.UiApp.ActiveUIDocument, then resolves each ViewId through this.Doc.GetElement and compares names against this.Doc.ActiveView.Name. The UI views belong to the active UI document, but this.Doc is a cached reference that probably points to whatever document was current when the object was set up. Once the user changes documents, the ViewIds come from one document and are resolved in another. GetElement can then return null or an unrelated element, and the wrong views get kept or closed. I'll read the Document from UiApp.ActiveUIDocument once into a local and use it for both lookups and for the active view name. That keeps everything in one document and avoids re-reading the property in the loop. Refreshing this.Doc itself could change behaviour elsewhere, so I'll leave it alone.

In the cleanup try block only App.DocumentChanged is unsubscribed. I'm adding UiApp.Idling -= UiApp_Idling next to it, so Idling stops firing after teardown. A test should switch between two open documents and confirm that only the views not named like the active view are closed, in the correct document.